The sales form's code is hard to read and maintain because its menu items, customer lookup, serial-number button and item grid/view have meaningless field names such as alj, aoi, aor, akk, amx, aig and aih. Anyone reading the caption setup or the event handlers has to cross-reference the designer to learn which control is which. These fields should have descriptive names that say what each control is. The form's behaviour, captions, fonts and dialogs must stay exactly as they are.

The caption-loading code sets each control's text from FrmMain.GetWord by numeric ID. It also relabels the first two column headers of the akk dropdown and sets its AppearanceDropDown.Font to FrmMain.pfFont. From these lines alone, nothing says what alj, aoi, aor, akk or amx are. The handlers give some clues. alj's text becomes the title of the FrmLastNumber dialog in one handler, and aoi's text does the same in another. akk is an LookUpEdit-style bk control that a mouse handler re-enables. aih is the GridView whose editing value feeds ApplyDetailPrice. So I'll use mnuLastNumber, mnuMissingNumber, mnuChangeNumber, cmbCustomer, serialEditButton, gcSalesDetail and gvSalesDetail.

This is a pure rename. The GetWord IDs, the order of assignments and the trailing comments stay untouched. The Columns[0] and Columns[1] indexing keeps its existing assumption of at least two columns. I'm not adding wrapper properties or keeping aliases, because that would leave two names for each control and defeat the purpose.

Every reference has to move together, or the build breaks. That covers the field declarations, the designer construction and property setup, the dialog-title assignments, the drag-drop, insert and price handlers that take gvSalesDetail, and the designer comments that mention aig. The designer probably also assigns each control's Name string and wires event handlers to these fields, so those need a look too. Anything that finds controls by name at runtime would silently stop matching if the Name string changes.

A test should pin down that the form compiles and opens, and that each control still gets the same caption ID as before. The cmbCustomer dropdown should keep its two column captions and the pfFont font. Both FrmLastNumber dialogs should still take their titles from the matching menu items.